The same private helper, which sets up the player's server account and then logs in again so the client sees it, is copied into several test classes (home, garage, legion/social). Each copy has to be edited separately. There should be one shared version that every test calls.

The three test classes each carry a private static copy of the relogin routine. Each copy enters the lobby, finds the server account for the client's session account and applies the setup callback. It then loads "NewLoad", waits up to 40 for "NewLobby" to come up with the session's Level matching the account's, runs 30 frames and returns the account. The copies are identical, so a change to the wait condition or frame count would have to be made three times. I'm moving it onto the static Game helper, next to EnterLobby, Load, RunUntil and Frames, which it already uses. Inside Game those calls lose their prefix.

The copies get deleted, and every call site becomes Game.Relogin, including the ones that use the returned account. Other test files may still keep their own copy and should get a look. Behaviour should not change, so the existing tests serve as the check. The one that matters most is the level check in the wait, which must still hold after the move.